The ToString output of the NSX policy model classes prints passwords and passphrases in plain text. These strings end up in logs and debug output, where they expose credentials. Secret fields should be masked, while a null value should still show as absent.

Right now ToString in this model appends CliUsername, RootPassword, AuditUsername, AuditPassword and CliPassword exactly as they are set. Even the comment says so. Any log line or debugger view that calls ToString therefore carries the root, audit and CLI credentials. The same pattern probably repeats across many sibling model classes: every Password, Passphrase, GmPassword and JPassword field gets appended raw.

I want to replace each secret with a fixed mask of "********" when it has a value, and append null when it is null. That way a reader can still tell "not set" apart from "set", but learns nothing about the length or the content. Usernames and other fields stay as they are. I'm keeping the field order and separators unchanged. The outdated plaintext comment goes, and I'll apply the same rule to the other model classes. A test should check that a set password renders as the mask, a null one renders as empty after its label, and the usernames are unchanged.